The passport screen still calls its time and string helpers through the TORMEREX-prefixed utility classes. It uses them for the current local time, the Unix conversions, the "サクサク 開放中" countdown text, and the schedule window check. The rest of the codebase is moving these helpers to the DOCM prefix, and the companion passport list screen is moving with it. This screen has to make the same move so it compiles and behaves the same as before, with the same countdowns and the same filtering of active schedules.

Today the PassPort MonoBehaviour reads its clock through TORMEREXTimeUtil in several places. The field initializers for nextReloadTime_, now and now_uni use it. Update() refreshes now and now_uni from it each frame. Update() also turns SakusakuOpningTime into a DateTime with FromUnixTime, and it builds the remaining-time label with TORMEREXStringUtil.getRaceTimestring_data_passport. The schedule loop compares mDateTwrd and mDateFrom against the current Unix time. The passport-info check later refreshes now and now_uni again before comparing against mDateTwrd.

The need comes from the helper classes being renamed to DOCMTimeUtil and DOCMStringUtil. Passportlist is already being switched to the DOCM names for the same calls: getLocalNow, FromDateTime, FromUnixTime and the getRaceTimestring_data_passport variants. The project also calls DOCMParam elsewhere, so DOCM is the prefix in use. If this file keeps the old names, it won't build once the TORMEREX classes go away.

I'll keep this a pure rename. One could be tempted to tidy things up while here. For example, the schedule check calls getLocalNow twice in one condition and wraps the result in System.Convert.ToUInt64, and that could be hoisted into now_uni. Doing so would change timing very slightly and mix a refactor into a rename, so I'll leave the structure alone. That includes the static nextReloadTime_ initializer, which calls UTCNow while the instance fields call getLocalNow. I'll keep that split exactly as it is rather than unify it. I'll also keep the argument "残り" and the "サクサク\n開放中\n" prefix identical, so the displayed text doesn't move.

Edge cases rest on the DOCM methods matching the old ones. Each one needs the same signature and semantics: getLocalNow must return local time and UTCNow must return UTC. FromDateTime must still produce a ulong Unix value comparable to SakusakuOpningTime and mDateTwrd. FromUnixTime must accept the same input and return a DateTime in the same zone as getLocalNow. Otherwise the `dt2 - now` span in Update() would be off by the timezone offset. getRaceTimestring_data_passport must take (TimeSpan, string) as before. I still need to check those definitions instead of assuming them. I also need to search for any other TORMEREX references in this file beyond the hunks I'm touching.

Other screens change alongside this one, but they aren't my concern in this file. A test should check three things. First, the Sakusaku label shows the same countdown for a fixed opening time in the future. Second, the else branch runs once that time has passed, since the guard is a strict `SakusakuOpningTime > now_uni`. Third, a schedule is skipped exactly when mDateTwrd <= now or now <= mDateFrom. The boundary cases, with now equal to either end, should still be excluded.